Today the binding helpers can only push values into controls for a whole record at once. When a single field of a TableAdapter changes (for example, after code sets a computed value), the screen has to be refilled completely, which overwrites the user's other pending edits and resets modified flags on every editor. I want a way to refresh just the control or controls bound to one field, with the same per-control-type display rules as the full fill and without triggering the change handlers that react to user edits.

Right now FillControls walks every bind, skips ignored keys and keys the record has no column for, and then inside the loop switches on the control type. A CheckBox with a ValueChecked compares the field's string to it. WinForms checkboxes, radio buttons and CheckEdit take GetBoolean. A BaseEdit gets EditValue and has IsModified cleared. Any other Control gets Text. That type switch is the only place that knows how to display a field, and it is tied to the whole-record loop. So there is no way to refresh one field without going through every bind.

I'll lift that switch into a private Show(Control, TableAdapterField) and have FillControls call it, so behaviour for the full fill does not change. Then I'll add a public extension, FillControl, on the same bind collection that takes one TableAdapterField, picks the binds whose Key equals field.Name and calls Show on each. If the field has no bind, nothing happens, and if several controls are bound to the same name, each is updated. I'd rather reuse Show than copy the switch into a second place, because the two would drift apart. The new method sets the static _filling flag inside try/finally so handlers that check it don't treat the write as a user edit, and the flag is cleared even if a control throws. Whoever calls FillControls probably already sets the flag. I still need to confirm that.

Tests should check that only the matching control changes and the others keep their values and IsModified state. They should check that a ValueChecked checkbox and a BaseEdit behave exactly as in the full fill, that an unbound field is a no-op, and that _filling is false afterwards, including after an exception.